In the Mac scan-to-app dialog, choosing an app in the list does not update the view model's SelectedApp when that SelectedApp is not currently in AppCollection. This is the case at startup, when the list falls back to index 0. The selection in the list should always be written to the view model.

Right now the selection handler calls ScanToAppDialogViewController.GetCurrentIndexSet(viewModel). It writes to the view model only when that call returns a non-null set whose FirstIndex differs from the new value.FirstIndex. When SelectedApp is missing from AppCollection, GetCurrentIndexSet probably returns null. That is what happens with the startup fallback to index 0. In that case the condition fails and the user's pick is silently dropped. The view then shows one app while the view model holds another, or none.

The fix is to also write when current is null, so the test becomes "null or different". I'm keeping the inequality check rather than dropping it. It is the part that stops the ping-pong with ViewModel_PropertyChanged: once the write lands, the next pass finds a matching index and stops. The existing bounds check on i still guards invalid indices. I'll update the comment to match. A test should cover two cases. When SelectedApp is outside AppCollection, selecting a row sets SelectedApp. When the same index is selected again, there is no write.